When a neutral .resx is selected, the tool window lists its culture resource files from the project, either at the project root or in the file's folder. Those entries come back in whatever path form the project item reports. Other paths in this code are built from FileInfo and are normalized, so the two forms can disagree. The list should hold normalized full paths. Separately, the password prompt's key literal needs to match the one used elsewhere in the project, so that a correct password is accepted.

In the lookup for sibling culture resources, I take each project item's "FullPath" property as a string, build a FileInfo from it to filter by name prefix and extension and to skip the selected file, and then return the original string. The filtering uses the FileInfo, but the output is the raw property value. The root-project check next to it compares against fi.Directory.FullName, which FileInfo has already normalized. The returned strings can therefore differ in form from paths built elsewhere, for example when the property carries relative segments. Returning finf.FullName in both the root and the folder branch makes the list consistent with how the selected file's own path is formed. I keep the name filters as they are, so which files are chosen does not change, only how their paths are written.

I am not normalizing at the point of use instead. The FileInfo already exists inside the query, and callers of the list should not each have to clean the paths up. The two LINQ expressions are nearly identical, so both have to change together, or the folder case and the root case would behave differently.

The second fix is small. The literal passed to EncryptDecryptMd5.DecryptString when checking dlg.Key against UserSettings.Current.Md5Password should be the same literal the project uses when the password is stored. I should still check the code that stores it so both sides match.

A test should pin down that, for a selected neutral .resx, the returned culture files are normalized full paths. They should keep the same base name and extension, and they should never include the selected file itself, in both the root-project case and the subfolder case.